The 3D view needs a single, uniform way to ask any model which X, Y and Z axes it is bound to, and to have it re-resolve those bindings against the view. Today each model class keeps its axes under its own private field names and its own lookup routine. That blocks shared view-level handling.

This model class caches its bound axes in m_xAxis, m_yAxis and m_zAxis and refreshes them through a private GetBindedAxes, which leaves the cached axes as they are when there is no owner view. Another model class stores the same information in m_axisX, m_axisY and m_axisZ and refreshes through GetAxisBindList. Because the names differ and both routines are private, the view cannot treat the two model types alike. I want to give each class the same internal surface: three read-only accessors, AssignedXAxis, AssignedYAxis and AssignedZAxis, plus ResolveAxes(View3D).

ResolveAxes takes the view only so its signature matches across classes. It simply delegates to the existing private lookup, so the owner-null behaviour stays as it is. I prefer this to renaming the fields or unifying the two lookups, because that would touch much more code for no gain here. The view-side callers still need a look, and so does whether other model types need the same members.

A test should bind a model to known axes, call ResolveAxes, and check that each accessor returns the matching axis. It should also check that without an owner the cached axes are left unchanged.